The deputy notification template service no longer builds against the current shared libraries. The access-level and forward-type enumerations now use different member names. The `SellenorDBSelector` constructor no longer accepts the named argument this file passes. The bare name `Poco` is now ambiguous between the Clerk and Gemini namespaces. The service needs to compile again and behave exactly as before. The one intended change is the precondition message for a type-0 template with no attachment name: it should name the attachment forward type, not an error value that tells the user nothing.

Today the service guards templates flagged `IsTemplate` in two places. One is the `AfterEntityExport` delegate on create. The other is the `AfterLoad` delegate on update, which checks the stored record rather than the submitted one. Both compare the result of `GetAccessByPermissionSchema` for the `SetTemplate` member against `ObjAccess.Root.Access.no_access` and throw `ExceptionBadRequest` when it differs. The sort selector is built with `new SellenorDBSelector(mandatory: true)`. The validation for a type-0 template without an `AttachmentName` formats its message with `Root.ForwardType.rftERROR`. All three of these spellings are gone from the referenced libraries. The sibling files I'm updating use `Access.Allowed`, `Compare.LIKE`, `Binding.OR` and a positional `new SellenorDBSelector(true)`, which is the shape I follow here.

For the access checks, the no-access member is now `None`. I swap the name and keep each condition and each exception text as they are. I also update the comment above the create check so it says "None (no access)" and stays readable. I'm not touching the permission logic in this pass; it's purely a rename. I could cast to an integer or compare against a default value to avoid naming the member. That would hide the intent, and the other files in this update compare against named members, so I stay consistent with them.

For the selector, I pass `true` positionally rather than guessing the new parameter name. That matches `DatabaseProcessor` and `TrailerDataSourceService`, and it survives another rename. The sort itself, ascending on `NotificationTpl.MemberSchema.DisplayName`, stays the same.

The forward-type message is where behaviour visibly changes. The condition is `tpl.Type == 0L`, and the message explains that an attachment name is required for that type. Printing an error value there was misleading. With the enum reshaped, `Root.ForwardType.Attachment` is the member I use for that slot. The `{2}` placeholder still prints `0`, so the numeric value stays in the text. I should probably confirm in the enum that `Attachment` is the member for that forward type, so the name and the number agree.

`using Clerk;` and `using MelvoRa.Gemini;` both now bring a `Poco` namespace into scope, which makes any `Poco.X` reference in this file ambiguous. A `using Poco = Clerk.Poco;` alias settles that in favour of Clerk without rewriting each reference. The Gemini POCO types still resolve through `using MelvoRa.Gemini.Poco;`. I should still look over the remaining `Poco.` references to make sure each one really means the Clerk type. A test should pin down three behaviours. First, a create with `IsTemplate` set and an access result other than `None` still throws the bad-request error with the `[Perm_Clerk_DeputyNotificationTpl:SetTemplate]` text. Second, the update path still rejects when the loaded record is a template. Third, a type-0 template with a blank or whitespace `AttachmentName` throws `ExceptionPreconditionFailed`, and its message contains the attachment member name and `0`.